The host command that points the controller ray at an atom and pulls the trigger is unreliable when the scene has more than one XR ray interactor or controller. It may drive the wrong hand. It should always aim and click with the right controller, so atom selection behaves predictably.

Right now the command looks up the active molecule's atom by id and then grabs whatever `XRRayInteractor` and `ActionBasedController` `Object.FindObjectOfType` returns first. It aims that ray's `rayOriginTransform` at the atom, steps a frame and presses the controller's `activateAction`. With two hands in the rig, "first found" is arbitrary. The ray and the controller may also come from different hands, so the aim and the trigger can disagree.

I'll resolve the "Right Controller" object through `Actions.Find` and take both components from it with `GetComponent`. That ties ray and trigger to the same hand. Searching by type with extra filtering would be more brittle than naming the hand. If that object is missing, or either component is missing from it, this will throw rather than fall back, and I think that is acceptable for a host command. The scene builder is also moving Atoms and Bonds out from under Axis to sit directly under the molecule, which probably affects how atom positions are laid out. A test should confirm that the right-hand ray hits the targeted atom and selects it.